The object search filter lowercases the user's query again for every field of every record it checks, which wastes work on large lists. It should lowercase the query once per search and give exactly the same matches and ordering as now.

Right now the FindAll predicate calls query.ToLowerInvariant() three times for each CommissionObjectWithName: once each against City, Object and StreetWithNo. The operator is the non-short-circuiting |, so all three comparisons run for every record. Each call makes a new string from the same input, and the cost grows with the size of the list returned by GetItemsWithNameAsync. The fix is to lowercase query once, before filtering, and use that value in the lambda. I reassign the query variable itself rather than adding a local. It is probably a parameter, and the assignment sits inside the same method block as its only use here. I still need to check that nothing later in the method expects the original casing.

The fields keep their own ToLowerInvariant calls because they vary per record. Matching semantics stay the same: invariant lowercasing with Contains, ordering by City then StreetWithNo. A null field would throw exactly as before, but a null query would now throw even when the list is empty, where before the lambda never ran. A test should show that mixed-case queries still match lowercase and uppercase data in any of the three fields, and that the results and their order do not change.